The setting enums are being trimmed to the values the app actually supports, but the client's built-in defaults still name entries that no longer exist (the "Default" view, the "Normal" printer target, the "Standard" snap-view font). The defaults need to point at supported values so the client builds and starts with meaningful settings.

Right now the defaults class sets DefaultView to View.Default, DefaultTargetPrinter to TargetPrinter.Normal and DefaultSnapViewFontType to SnapViewFontType.Standard. The enum cleanup drops Default and the long tail of other names from View, drops Standard from SnapViewFontType, and removes Normal, GraphicPrinter and similar names from the printer-related list. These constants would no longer compile, and they never named a real, described option anyway. I map each to the supported equivalent: View.Standard, TargetPrinter.Local and SnapViewFontType.Regular. Keeping the old members as silent aliases would preserve the confusion the cleanup is meant to remove.

The same mapping has to hold elsewhere. The startup default config uses GraphicPrinter, View.Default and ModernWhite, and the search view compares against Classic and Default, so those move to Local, Standard and Light in step. Saved config files that still contain the old names probably fail to deserialize and need a look. A test should pin the three defaults to their new values and check that a freshly built default config round-trips through serialization.